Several comments in the Compare Pairs initialisation code name the file that holds Part31 and Part42 as "Initialisation.ComparePairsUI.Missing.cs". That file name is out of date, so anyone following these cross-references to see where items such as _30322 or the normality test item _30430 are built ends up at the wrong place. The comments should name the file that actually holds those parts.

This file has three comments about ordering. The first says help text _30324 is picked up by dropdown item _30322. The second, on Part32, says Part31 builds the box plot type items _30322, _30326 and _30330 that Part32 lists. The third says normality test help text _30432 is used by _30430, which Part42 builds between Part41 and Part43. All three name "Initialisation.ComparePairsUI.Missing.cs" as where Part31 and Part42 live. The parts are now in ComparePairsAnalysisControllerUIBuilder.UnivariatePlotOptionsAndNormalityTests.cs, and the pointers have gone stale. A matching comment in the Method Comparison code is being moved to its own builder file name in the same sweep. I'll change only the parenthesised file name in each comment. The ordering claims themselves stay as they are: Part31 runs after this part, and Part42 sits between Part41 and Part43.

Rewording the comments or dropping the file references would be the other way to go. But these pointers are the only way a reader finds which partial builds a given field, so keeping them and correcting them is better. Nothing here can be tested because only comments change. I should still grep the rest of the Compare Pairs partials for other mentions of the old "Missing" file name, so none stay stale, and confirm that Part31 and Part42 really live in the new file.